The category button on this form still opens the old Fcategory dialog, while the other forms that manage account or cost groups are moving to the shared groups dialog. The button should open that shared dialog, so users see one consistent group editor everywhere.

Right now the category button handler shows a dimming FDraretoUi overlay. It then opens new Fcategory(StringTable.Get(174537)) modally, closes the overlay, and reloads cmbCategory through DB.AddToComboBox with StringTable.Get(138538). Similar handlers in other forms already call Fcategory or FGrohAx. Those are being pointed at FhazineGroups, so this form should follow and stop being the odd one out. I keep the overlay, the modal call, the table-name argument and the combo refresh exactly as they are. Only the dialog type changes. I assume FhazineGroups takes the same single string argument, as the other call sites suggest.

The other touched files also gain using aliases that map the old control names onto FentaTec.ShortcutButton, A.CaptionLabel, FentaTec.MyMaskedTextBox, FentaTec.BrilatraComboBox and FentaTec.NumericTextBox. So I add a similar block of aliases at the top of this file, before the namespace, and the designer references still resolve. One thing I still need to check is whether the two StringTable entries still match the table the new dialog edits. The check after the change is that the button opens the groups dialog and that cmbCategory shows newly added entries once it closes.